On the printed invoice, the header cell next to the POS number caption shows the invoice number instead of the POS number. The cell next to the invoice number caption shows the payment summary instead of the invoice number. Anyone reading the receipt sees mislabelled values. The POS or daily order number, which staff use to call out orders, never appears at all.

Each caption should sit beside its own value. The POS number should come from the context's POS number, or from the daily order number when that is positive. The payment summary should still print in the header block.

The meta table in the report header, tblMeta, has two rows. rowMeta1 holds lblPosNoCaption, lblInvoiceNoValue, lblDateCaption and lblDateValue. rowMeta2 holds lblInvoiceNoCaption, PaymentSummary, lblCashierCaption and lblCashierValue. The first value cell in each row is shifted one slot from its caption. The POS caption is paired with the invoice number, and the invoice caption is paired with the payment summary. There is a lblPosNoValue field, but nothing places it in a row. In the binding code that fills the labels from the context, lblInvoiceNoValue gets ResolveInvoiceNumber, PaymentSummary gets ResolvePaymentSummary, and no line sets the POS value at all.

My fix puts lblPosNoValue in rowMeta1 and moves lblInvoiceNoValue into rowMeta2, beside its caption. That leaves PaymentSummary without a slot in the existing grid. I could pad it into a fifth column or drop it, but a fifth column would unbalance the four-cell caption/value layout and squeeze the date and cashier cells. Dropping it would lose information people rely on. So I give PaymentSummary its own third row, rowMeta3, with the same Dpi and a weight of 1, like the other rows. As the only cell in that row, it should span the full width. That suits a free-text summary that can run long. I create rowMeta3 as a local in the initializer rather than a new field, because nothing outside layout setup needs to reference it.

One thing to watch: tblMeta.SizeF stays at 660 by 110. With three equally weighted rows, each row gets less height than before. The 8.5pt captions should still fit, but I need to check this in the preview, especially if the payment summary wraps. I also want to confirm that the cell padding and borders set on the table still look right on a single-cell row. The table sets MiddleCenter alignment, and I expect that to carry over to the summary, but a preview will confirm it.

For the POS value I use FirstNonEmpty over three candidates. The first is context.PosNo. If that is empty, I use context.DailyOrderNo, but only when it has a value greater than zero, formatted with the invariant culture so machine locale cannot change the digits. The last fallback is UiStrings.EmptyMarker(). A zero or null daily order number counts as unset, not as a real order number, so the marker prints instead of "0". This assumes FirstNonEmpty returns the first non-blank argument, as its other uses here suggest.

Tests should render the report with a set PosNo and confirm it appears next to the POS caption. They should also cover PosNo empty with DailyOrderNo set to a positive value, and both missing, where the empty marker should appear. Two more checks: the invoice number should sit in rowMeta2 beside lblInvoiceNoCaption, and PaymentSummary should sit in a third row of tblMeta that contains only that cell.